Several Android screens pass raw numeric resource ids, such as 2131034320, where a Resource constant belongs. These numbers depend on how the resources happen to be numbered at build time. When resources are added or renumbered, they point at the wrong colour, string or layout, or at nothing. All of these should refer to named resources so styling stays correct across builds.

In the tree list adapter, the selected row's show-more circle is drawn with CustomColor.SetRoundedTextView. The check icon's colour and the fill use Resource.Color constants, but the stroke colour is passed as the literal 2131034320. That integer only means something under the current generated numbering. Any resource change can shift it silently, and the compiler cannot catch it. The fix is to give the stroke colour a named colour resource, tree_show_more_stroke, and pass Resource.Color.tree_show_more_stroke. I prefer a named colour to reusing an existing one like Secondary because the stroke's actual value should be kept. The colour needs to be declared in the colors resources, with the value that id currently resolves to.

The same cleanup applies to the selection-tools activity, the work order map view and the asset info fragment. Those files hard-code string, colour, layout and view ids, and each needs a matching resource entry. A test or visual check should confirm that the selected row's stroke colour is unchanged.